The caching code and several other classes call `GetValueOrDefault` on dictionaries, a helper that the older target framework probably doesn't provide, so they don't build there. The lookups should build on every target and still return the value, or null/default when the key is missing.

In this cache, `_map` maps each key to a group of linked-list nodes. It is read with `_map.GetValueOrDefault(key)` in three places: the lookup under `lock (this)`, `RemoveNode`, and the removal-by-key path that copies the group before walking it. That call depends on a dictionary extension that probably isn't available on the older framework. The `string.Split(char, StringSplitOptions)` overload, which changes elsewhere in the same sweep, points to the same cause.

I'll replace each call with an inline `TryGetValue(key, out var foundNN) ? foundNN : default`. Each out variable gets a distinct name so it can't collide with others in the same scope. I'm not writing a shared helper: one named `GetValueOrDefault` could become ambiguous with the framework's own method on newer targets. The behaviour must not change. A missing key still gives null, so the `nodes != null` and `cacheItemGroup != null` checks work as before. `RemoveNode` still reads `cacheItemGroup.Count` directly, the same as now. Tests should check hits, misses, and removing a key that has several nodes.